The tax-settlement report procedure has some dead code. One scratch date field is reset at startup for no reason, and the procedure name is assigned twice in a row. Please remove the noise so the initialization reads clearly, with no change to the report's output.

In the initialization, GXt_dtime1 is set to DateTime.MinValue under a comment calling it a scratch date slot. Further down, AV42Pgmname gets the same "ALiquidacionImpuestos" literal on two consecutive lines. The duplicate assignment is redundant, since the second one overwrites the first with the same value. In the companion rework, the period header cells take DateTimeUtil.ResetTime(AV12FecIni) and ResetTime(AV10FecFin) directly. The getcotizacion calls write into AV9factor through out. That leaves GXt_dtime1 and GXt_decimal2 with no reader, and their field declarations are dropped. If GXt_dtime1 were still initialized here after its field is gone, the code would not compile, so this reset has to go.

I keep one AV42Pgmname assignment rather than dropping both, because later code probably reads the name. The AV29fi and AV28Ff resets and the XLS creation stay as they are. A test should check that the header period cells still show ResetTime of the start and end dates. It should also check that rows keep the same exchange factor, including the fallback to A35FETOTTpoCambio when the quote is zero.